When a document's lines are converted to base currency one at a time, or when its two sides are in different currencies, the general ledger can come out unbalanced. Each document's base amounts should sum to zero, and any remainder should appear under Currency gains/losses.

Right now the method runs each transaction through Sanitize, CalculateTaxes, PopulateAccountAmount and PopulateBaseAmount and returns the array. Nothing checks that a document still balances in base currency. Each line is rounded to base on its own, so two 10.01 USD lines can drift by a cent from the total. An inter-account transfer whose credit and debit amounts don't match at the rate leaves a larger gap. Both break the ledger and the check that balance-sheet accounts net to zero. I could tweak the rounding per line, but that can't fix mismatched currency sides. A per-document plug covers both cases.

So after the pipeline, I group by Key. For any group whose BaseAmount sum isn't zero, I add one ExchangeGainLoss transaction to ChartOfAccounts.CurrencyGainLoss. It is dated at the group's first transaction, in context.BaseCurrency, for the negated sum, and goes through PopulateAccountAmount and PopulateBaseAmount the same way. I'm assuming a base-currency amount converts back to itself with no further rounding; I should confirm that. The test should cover both the accrual and cash bases. It should assert that every Key sums to zero, that balance-sheet accounts net to zero, that the gain/loss account holds only ExchangeGainLoss entries, and that its balance matches the expected rounding plus transfer difference.